Calling GetCalculatorInputValues for a calculator sheet that has only a header row, or for a column to the right of the sheet's data, fails with an index error. It should not throw in that case. It should still return a result with empty or null values, so that callers such as the calculator input dialog can open on a cell outside the populated grid without crashing.

Today GetCalculatorInputValues reads sheet.Data[0, 1] as the calculator path and sheet.Data[1, col - 1] as the input name without any checks. When the sheet has fewer than two rows, or col is greater than sheet.ColCnt, the input-name lookup goes out of bounds. The cell value is the only thing already guarded, by row <= sheet.RowCnt. The cleanest fix is one inGrid flag, sheet.RowCnt > 1 && col <= sheet.ColCnt. When it is false, path and input become empty strings and the cell-value guard is tightened with it. I prefer this to a try/catch because the out-of-grid case is expected, not exceptional.

With an empty path, path.Split('.').Last() yields "". The CmdGetCalcInputDefinitionData call is still sent with "". It probably returns nothing, and the Where filter on input leaves the list empty, so description, type, and both option lists come back empty. I should check that myTP.Send tolerates an empty path. Tests should pin down the header-only sheet and a column past ColCnt, both returning without throwing and with empty fields. They should also confirm that a normal in-grid cell still gets its value.